In the style set manager dialog, answering No to "remove files for unchecked controls?" makes OK skip every control after that point, so newly checked controls silently get no CSS file. No should keep the unchecked controls' files while checked controls still get theirs.

Today btnOK_Click walks the roles and asks the removal question for the first enabled, unchecked role whose CSS file exists. Cancel returns with the dialog still open. No does a `break`, which ends the whole role loop. Any role later in the loop is never touched, including ones the user just checked, so their files are never written, yet the dialog still closes with OK. The user meant "don't delete", not "stop applying my changes".

I'll keep a local `removeFiles` flag that starts true. On No, I clear it and `continue`, and I guard the removal branch with it. This keeps this role's file and every later unchecked role's file, but checked roles still get their files created. I can't reuse `promptedUser`, because that flag means "already said yes, delete without asking again". Cancel keeps returning early. The comment above the prompt needs rewording to match.

The test works on Blue. It unchecks WebDataGrid and checks WebDataTree, which probably comes after the grid in role order. A timer clicks No on the message box. The test asserts that the dialog returns OK, that the grid's file remains, and that ig_dataTree.css is now written.